The MO-DR setup window draws scaled markers and axis tick labels on its plot, but their placement is not handled in one consistent way. Markers should be centred on their points at the current scale. X-axis labels should sit centred just below their ticks, and Y-axis labels just to the right, vertically centred. This keeps the plot readable when the window is resized.

The paint code already builds rectangles by hand, for example rectZoneCenter before graph.FillEllipse, and the resize handler only calls Refresh. I want three small private helpers so every drawing call computes its box the same way. The first takes a centre point and a scale and returns a width-by-height box scaled and centred on that point. The second returns a label box twice as wide as it is tall, centred horizontally below an X tick end, a gap below it. The third returns a box of the same shape a gap to the right of a Y tick end, centred vertically on it. I will return RectangleF for text, since DrawString takes it, and keep Rectangle for shapes.

Edge cases: the scaled size is truncated to int, and halving uses integer division, so odd sizes sit a pixel off centre. The centre arrives as a ValueType and is cast to Point. That works only if callers pass a boxed Point, and the reason for this parameter type is unclear. Which existing draw calls should switch to these helpers still needs a look. A test should pin the arithmetic. Centre (100,100), scale 0.5, size 20×10 gives (95,98,10,5). An X tick at (50,60) with size 10 and gap 3 gives (40,63,20,10).